In the departments maintenance form, the grid setup asks WinDataGrid for cell types called EditBox and DateTimePicker. These are probably not members of WinDataGrid.CellTypes, so the form's grid setup does not compile against the grid component. The description and the Galician and Castilian name columns should use the grid's plain text cell type. The initial and final date columns should use its date cell type, matching the other maintenance forms.

When the presentation table is bound, the grid configuration in FormABMDepartamentosSecreCode hides the Id_Departamento column. It then sets Descripcion, NombreGallego and NombreCastellano to WinDataGrid.CellTypes.EditBox and sets Fecha_Inicial and Fecha_Final to CellTypes.DateTimePicker. The same kind of mismatch shows up in the other maintenance forms, which use names like SinglelineEdit, DateTimeEdit, CellStaticImage and Date. They are all being moved to a single set of members: TextBox, MonthCalendar, CheckBox and [Static]. So the enum these forms use probably exposes only that set, and the names used here probably don't resolve.

I'll use TextBox for the three text columns and MonthCalendar for both date columns, following what the sibling forms settle on. I won't add aliases to the enum or pick some other member. Keeping every form consistent matters more here. The Clickable setting on Descripcion and the hidden key column stay as they are. Other forms might still use old names, so I need to search the whole project for any CellTypes member that isn't TextBox, MonthCalendar, CheckBox or [Static]. A useful check is that the form builds and opens. The date columns should then show the calendar editor, and the name columns should still edit as text and save through the existing path.